Opening an inventory more than once leaves the earlier inventory display in place under the same panel. Each new display stacks on the old one, so item icons show up twice and a click may hit a stale copy. Each opening should show exactly one up-to-date display.

Right now `DisplayIn` instantiates a fresh displayer from `VisualsResourcesHandler` and points `inventoryDisplayer` at it. Nothing removes what an earlier call already put under `parent`, so the summary's "replaces any earlier displayer reference" is literally true and nothing more. The old objects keep drawing and keep their icons. The host's `FindTarget` now falls back to the first `Image` whose sprite name matches, so "click WaterBottle1 right" in the survive test could land on a leftover icon from a previous opening. I could track the previous displayer and destroy only that one. Clearing every child of `parent` with `GameObjects.DestroyAllChildren(parent, false)` before instantiating is simpler, and it also covers displayers that other inventory objects built in the same slot.

The risk is a caller that puts other UI under that same parent, which would now be wiped. I need to check the call sites. I also still need to check what the `false` argument selects and whether the destroy is deferred, because a deferred destroy would leave the old copies findable until the frame ends. A test should open the inventory twice and assert there is one displayer under the parent. The survive test pins down the rest: right-clicking the bottle refills thirst.